The selection controls (clouds, contacts, connections, multiple search) all claim to implement the shared ISelection interface, but they disagree on it. ClickItemLong, ClickItemUrl and ClickItemListUrl have different parameters in each control. The interface also carries members that only one control needs, such as the cloud or contact ID getters and the add, delete and update actions. Code that holds a control as an ISelection cannot subscribe to these events or call members in one uniform way. I want every selection control to expose one common contract: the same event signatures everywhere, plus the shared load, refresh, filter and result members.

In the clouds selection control, ISelection is spread across many members. PossibleToDo, GetCloudID, the CloudID property, openSelection, AddNewITem (mapped to Addnew), deleteItem (Delete), UptdateItem (update) and LayoutSelectionScreen all implement interface members. The events take signatures of their own: ClickItemLong takes two Guids, ClickItemUrl takes a Guid and an Integer, and ClickItemListUrl takes a Guid and an Integer. Refresh is public but not tied to the interface. The contacts, connections and multiple search controls each declare these same three events differently again. A single interface declaration cannot match all of them.

The root cause is that the interface has grown by absorbing whatever each control needed. It ends up both too wide and inconsistent. I will narrow it to what a host really uses through the interface: ClickItem and ClickItemLong carrying just a Guid ID, ClickItemUrl carrying a String, and ClickItemListUrl carrying a List(Of String). Alongside those go ClickEdit, ClickClose, IsItemSelected and ReturnOk, plus Load, Refresh, ConnectionString, Hidden and ExtraFilter. In this file that means dropping the Implements clauses from the cloud-specific members, reshaping the three events, and adding Implements Interfaces.ISelection.Refresh to Refresh.

There is an alternative the code itself suggests. I could keep every member on the interface and make each control implement the ones it doesn't need as empty stubs, the way openSelection already is here. I'd rather not. That keeps GetCloudID and GetContactID on a generic contract where they make no sense for other controls, and it multiplies empty methods. The cloud-specific members stay public on the class, so code that knows it has a CtrlCloudsSelection can still call them directly. The lightest option is to remove only the interface binding and leave the bodies as they are.

Edge cases matter here. GetCloudID returns nothing when no item is selected, so the caller gets Guid.Empty. That behaviour must not change. Refresh in this control has an empty body. Once it becomes part of the contract, a host calling Refresh through ISelection will get no reload from this control. That is worth noting, but I am not changing it now. Any RaiseEvent in this file for ClickItemLong, ClickItemUrl or ClickItemListUrl with the old argument lists has to be updated to the new shapes. I need to search for those. The old meaning of the second Guid or the Integer argument will be lost, so I should check what receivers did with it.

Several other places have to move together. The interface declaration itself has to change. The contacts, connections and multiple search controls need the same event signatures. They also need their own specific members unbound (GetContactID, OkClick, GridEditInvisible, visiblemenus) and the shared ones bound (Load, ConnectionString, ExtraFilter, Hidden, ReturnOk, Refresh). Any host that called GetCloudID, Addnew, Delete, update or LayoutSelectionScreen through an ISelection reference will no longer compile. Those call sites need a cast to the concrete control, or a rethink. The same applies to handlers wired with the old event parameter lists.

For verification, the key check is that every selection control builds against the single interface. A host holding only an ISelection should be able to attach one handler each to ClickItemLong(Guid), ClickItemUrl(String) and ClickItemListUrl(List(Of String)) for any control and receive the raised values. Refresh and Load should be callable through the interface. On the clouds control, GetCloudID should still return Guid.Empty with no selection and the selected row's ID otherwise.